Several VT object parsers hard-code the byte width of repeated entries: 4 for character ranges and points, 2 for object links, 6 for placed object links. This happens in both the size calculation and the deserialization offsets. Those widths should come from the element types themselves, so that a size and its offsets cannot drift apart if a layout changes.

In this file, the plane's BinarySize getter and the static size helper that reads the range count at startIndex + 1 multiply the range count by a literal 4, and the DeserializeFrom loop multiplies the range index by it. They use it both to total the length and to step to each CharacterRange's start. CharacterRange's own deserializer already knows how many bytes it consumes. So the literal duplicates that fact in three places here, and the same pattern repeats across the soft key mask, lists, containers, working set and polygon code. I'll reference CharacterRange.BinarySize, which has to exist or be confirmed, and likewise ObjectLink.BinarySize, PlacedObjectLink.BinarySize and Point.BinarySize. That mirrors how MacroReference.BinarySize and LanguageCode.BinarySize are already used, rather than adding per-file local constants.

Behaviour must not change. The constant needs to equal 4, so a plane with 3 ranges still reports 14 bytes and the ranges still start at offsets 2, 6 and 10. A test should check the computed size and round-trip several ranges, including a plane with zero ranges (size 2). The comments that mention 4 bytes can stay, since the value is unchanged.